In the dragon update loop of SpawnerController, the local flag that decides whether a dragon picks a fresh goal is named IsRandomValue. The name says nothing about its purpose and looks like a property. It should be renamed to describe what it means so the goal logic reads clearly, with no change in behaviour.

Right now the loop sets IsRandomValue from a coin flip, Random.value > 0.5f. If the dragon slot is null, it creates a spawner object. When there is no target it forces the flag to true. Later, if the flag is false, the code falls into the distance check against the existing goal. The comment already calls this flag "whether it gets a new goal". The name describes how the value is produced, not what it decides. Its PascalCase also makes it look like a member rather than a local.

I'll rename it to newGoal at all three places it is used: the declaration, the forced-true assignment, and the negated check. The logic stays identical, so there's no new behaviour to test. This belongs with the matching local renames across the other spawner scripts. I should still check that nothing else in the class uses the name newGoal, so the new local doesn't shadow a field.